In the Check end-point script, the field that records whether the incoming item's tag matches this end point is named `isTrue`. The name says nothing about what it means, so anyone reading the delivery check has to trace it back to the collision handler to see that it means a correct delivery. Please give it a name that says that, with no change in behaviour.

Right now `isTrue` starts as true. OnTriggerEnter2D sets it to false when the collider's tag differs from this end point's tag, and to true when they match. In the distance check, `isTrue` decides whether the item is destroyed as a correct delivery or falls through to the branch that costs a life. After that it is reset to true along with `triggered`. The flag stands for "this delivery is correct", so `isCorrect` says it directly. I prefer a plain rename to inverting it into something like `isWrong`, because inverting would flip the condition and the reset as well and add risk to what should be a cosmetic change.

The field is private, so every use should be within this class: the declaration, the branch in the distance check, the reset, and the assignment in the collision handler. The comment that names the flag needs updating too. Nothing else should change. The condition logic, the "Untagged" gate on `triggered`, and the resets stay the same. A test can pin this down by checking that a matching tag still destroys the item and a mismatched tag still costs a life.